The request import and several callers use bare numbers where enum values are meant. Examples are casting 14 to get "every request" and checking that process type and urgency fall within numeric ranges. The intent is hard to read, and it silently breaks if the enums change. Replace the numbers with the named values so the import and the callers stay correct and readable.

The Excel import reads cells 3 and 4, parses them as ints and casts them to `processType` and `urgency`, written out with their full `EntityLayer.Definitions` qualification. Validation then casts back to int and accepts process types 1–2 and urgencies 1–4. Those bounds only mean something if you know the enum layout. The same habit shows up elsewhere: the request window and the tests call `readAll((pageType)14, …)`, and the tests build urgencies as `(urgency)1` and `(urgency)2`. The enum already has `all = 14`, so the callers can name it directly. I'll add a using for `EntityLayer.Definitions` and compare against `processType.EmergentInTheFactory`/`EmergentOutOfFactory` and `urgency.A`/`urgency.D`.

I keep the range check rather than switching to `Enum.IsDefined`. That keeps the accepted set exactly as it is now. `Enum.IsDefined` would accept any defined member, and `processType` has others such as ساخت and تعمیر. Before changing anything I need to confirm that those four members really carry the values 1, 2, 1 and 4. The test swap of `(urgency)1` and `(urgency)2` for A and B suggests A and B are 1 and 2, but D and the process-type bounds still need a look. An out-of-range int still casts without complaint, so the check remains the guard. The comments in the definitions and in the tab map need updating too. A test should import rows with process type 0 and 3 and urgency 0 and 5 and expect the "نوع پردازش یا فوریت نامعتبر است" failure, while boundary values go through.